Two unrelated classes have nearly the same name. SupportGenerator is the compute job that builds infill supports across internal gaps, and SupportGenerator2 is the panel for platform closure supports. The names hide what each one does and make them easy to mix up. Each should be renamed after its purpose.

Today SupportGenerator is a ComputeTask and IComputeJob. It casts rays through the display models and adds support across each gap where a ray leaves a part and re-enters the same part, then hands all result commands back in one batch. SupportGenerator2 is a PersistentControl with height, wall and offset inputs and a selected-only checkbox, used by PlatformClosureSupport. The "2" suffix says nothing, and the plain name suggests the general generator even though this job only handles infill. I am renaming them to InfillSupportGenerator and PlatformClosurePanel, based on what they do, not on their base classes.

Behaviour stays the same. The constructor signatures, the base calls and the argument order, with spacing before thickness, are unchanged. The references in FinishInfillPage and in PlatformClosureSupport have to follow, and that includes the generic mae<> lookup. Anything that finds these types by name, such as persisted settings, still needs a look. A build is the main check, along with a quick run of both tools.